The migration main form no longer builds against the shared common library. The library's enums for after-migration HVM action, guest OS type, navigator operation mode and log level now use one consistent set of member names. This form still refers to an older set of its own, which other forms such as the migration add dialog and the HVM security settings form are also moving away from. Please bring this form in line so the solution compiles again. Button visibility per operation mode, the post-migration HVM action and the guest OS type must behave exactly as they do today.

Today the form reads the HVM shutdown and reboot checkboxes and sets the parameter's AfterHvmAction to HVM_SHUTDOWN, HVM_REBOOT or HVM_DO_NOTHING. It maps the OS combo box to OsTypeId.Windows or OsTypeId.Linux. Its mode handler switches on Opemode_User, Opemode_Operation and Opemode_Maintenance, and it traces with LogLevel.DEBUG. None of these spellings match what the shared enums expose now, and the other forms use yet another older style (SHUTDOWN, WINDOWS, VIEW). The problem is simply names that drifted per caller, not any logic error in this form.

I will only rename references, and leave the conditions alone. For AfterHVMAction I use Shutdown, Reboot and None, which the add-migration dialog also uses in both its assignment and its switch. For OsTypeId I use OS_WINDOWS and OS_LINUX. That naming style is unclear next to the others, but it matches the other form. The ternary stays the same, so any combo text other than exactly "Windows", including empty, still gives Linux. LogLevel.DEBUG becomes Debug.

The operation modes need the most care, because they are a mapping and not a spelling fix. The user mode, which hides migrate, rehearsal, connection test and guest-OS apply, becomes ReadOnly. The operation mode, which shows them all, becomes Normal. The maintenance case, where migrate appears only when m_bEdit is set, becomes CantHVMSetting. I considered folding maintenance into ReadOnly, the way the security form groups its two restricted modes. I rejected that, because it would lose the edit-mode branch this form relies on. Every branch body stays as it is, so visibility per mode is preserved. I also need to check any other switch statements or comparisons in this file that use these enums, and the sibling partial-class files, which still use log levels such as OP3.

The main check is that the solution compiles. A test should then pin down the button visibility for each of the three modes, including the maintenance case with m_bEdit both true and false. It should confirm that checking shutdown (with its availability flag set) gives Shutdown, that reboot gives Reboot, and that neither gives None, and that "Windows" versus any other text selects the right OS type.